The plane type used by the bin-packing gap calculations has a misleading, hard-to-read API. The factory is named as if it takes a point then a direction, but callers pass the direction (really the plane normal) first. The coefficients are exposed only as bare A, B, C and D, and the empty starting value does not say what plane it holds. The bounding-box corner names also differ between the two box types. I want these names to say what they are, so the packing code reads correctly. The computed gaps must stay exactly the same.

In this file, the neighbour-gap routine starts xGap, yGap and zGap from the container's max corner minus d.MinCorner. It then walks packedConfigurations and skips any box whose max corner is at or below d.MinCorner on any axis. For each remaining box it builds three planes through b.MinCorner, with directions -UnitX, -UnitY and -UnitZ. DistanceToPlane evaluates the absolute value of A·x + B·y + C·z + D at d.MinCorner, and each gap keeps its minimum. The three planes are held in locals and refilled by ref on every pass so that no plane is allocated per neighbour. The fault is in naming, not arithmetic. The first argument to FromPointAndDirection is the normal, and A through D hide that they are a normal plus an offset.

I am renaming the API and keeping this method's structure. The sibling packing file can use a value-returning factory with DistanceTo, because it builds a fresh plane each time. That form reads well, but it would bring back the per-neighbour allocation this loop avoids on purpose. So here I keep a ref-filling form, SetFromNormalAndPoint, and a reusable ZeroPlane start value. DistanceToPlane keeps its formula and only reads NormalX, NormalY, NormalZ and Offset. That holds only if Offset has the same sign convention as D, and I still need to check that in the plane type. The plane type's own point generation probably relies on that offset, too.

Outside this file, the other packing routine moves to the renamed factory and distance method. LoadFromPart in BoundingBox switches to reading MinCorner and MaxCorner from BoundingBox2. I should search for any remaining callers of the old names. A test should pin the numbers. For example, a plane with normal -UnitX through a point at x = 5, measured from a point at x = 8, should give 3. A packing scenario with several overlapping neighbours should yield the same xGap, yGap and zGap as before the rename. A non-overlapping box must still be skipped.